Pasting into the integer text box validates the wrong thing. It checks what is already in the box instead of the clipboard text, so letters can be pasted into a box of digits. Paste should insert clipboard text only when that text is all digits, because the box is meant to hold integers.

Right now IntegerTextBox_Pasting reads textBox.Text and sets e.Handled only when the existing content fails IsTextAllowed. The text being pasted is never checked. When the box already holds digits, any clipboard content goes through. Typed input is filtered, since e.Handled = !IsTextAllowed(e.Text), so pasting is the only way to get non-digits in. To check the pasted text I have to read it, and Avalonia's clipboard read (GetTextAsync) is asynchronous. A pasting handler cannot wait to decide, so I mark the event handled at once and do the insert myself. I get the clipboard through TopLevel.GetTopLevel(textBox)?.Clipboard, read its text, and if it passes I assign it to textBox.SelectedText, which replaces the selection or inserts at the caret. That makes the handler async void.

Edge cases: no top level or clipboard, null text, and mixed content. In each of these the paste is dropped. Empty text probably also needs a look in IsTextAllowed. The same flawed handler exists in the property test editor, so it needs the identical fix plus the Avalonia.Input.Platform using. Tests should show that "12" pastes at the caret, "a1" is rejected, and existing text outside the selection is kept.